The migrator's source database reader has fallen out of step with the rest of the project and no longer builds. It still imports the shared library under its old namespace, it fills timeline and activity models using property names and types those models no longer have, and it asks for a time sheet's child sheets through a lookup that does not exist. The reader needs to compile against the current shared library and source models, and each time sheet it reads must come with its direct child sheets. Without this, the migrator cannot read an old database at all.

Three problems stop the reader from compiling. Its using directives still point at Oblatix.ManicTime.Shared.Database, .Json and .Profiling, but the shared code now lives under Oblatix.CyveTor.Shared. The timeline query writes to SourceTimeline.Id, while the model and the new tests use TimelineId. The activity query writes Id as an int? and StartTime and EndTime as raw longs. The time sheet loader, when it builds each sheet, calls Children(idCol, connection, cancellationToken).ToList(), and no such method exists.

The renames and the namespace change are mechanical. For activities I assign ActivityId as a plain int and wrap the stored longs as new DateTimeOffset(value, TimeSpan.Zero), so the values are read as UTC ticks. The old code cast the id to int?, and a non-nullable cast throws if a row ever holds NULL. I am assuming the activity id column is never null, but I should check the source schema before relying on that.

For Children I could open a fresh connection, the way the top-level readers probably do. But the caller already holds an open SqlCeConnection and materialises the result immediately with ToList(), so the method takes that connection and uses it. That keeps the lazy yield from outliving the connection. The method selects ID, StartTime, EndTime, Comment, SmallestGraph, NumberOfRecords, IsProtected and NavigateId from MT_TIME_SHEET where ParentID = @parentId. The parameter is named with nameof(parentId) so it matches the placeholder. It fills only those scalar fields. SourceTimeSheet also carries Children and the view-save objects, which stay unset here, so the nesting is exactly one level. Comment, SmallestGraph and NavigateId are cast straight to string. Whether EnumerateValues turns DBNull into null needs a look, because a nullable column would otherwise throw. I also check cancellation on entry, matching the other readers.

A test should open the sample old database and pin down several things. GetTimelines returns TimelineId values 1 and 2 with the expected Guid and display name. Activities come back with DateTimeOffset times at zero offset. A time sheet with child rows exposes exactly those children, with their fields intact.